The exception resource identifiers are named in mixed styles. Some are upper snake case, like FIELD_ALREADY_SPECIFIED, and some carry an "Exception" suffix, like PluginDetectedUserCancelException. This makes them awkward to find and to reference consistently. I want one consistent PascalCase naming style for these identifiers, with every exception constructor referring to them the same way.

FieldAlreadySpecifiedException passes ExceptionConstants.ResourceIds.FIELD_ALREADY_SPECIFIED to its base in both constructors, the plain one and the one taking innerException. Sibling exceptions mix styles as well. Some use upper snake case, like LEASE_NOT_AVAILABLE and INVALID_CURRENT_METADATA. Others use PascalCase with a redundant "Exception" suffix, like PluginDetectedUserCancelException. The goal is to standardise on PascalCase without the suffix. Here that means FieldAlreadySpecified, following the same pattern as LeaseNotAvailable and InvalidValueTypeForFieldType.

In this file only the resource id reference changes. The BaseDescription template, the "fieldelement" and "level" keys, and the SetParameter calls stay as they are. The member in ExceptionConstants.ResourceIds has to be renamed in step, and every other reference to the old name needs updating. Otherwise the build fails. I still need to check whether any resource file or lookup depends on the string value of the identifier rather than the symbol name, since renaming a value could break message lookup. A build, plus a test that each exception still resolves its message and fills its placeholders, should cover this.